When a display bitmap is edited, the common line combo lands on the wrong item of a register pair for masks between 32 and 119, so the wrong half is shown. The group list also offers 1000 groups, far more than the panel has.

After selecting the common line value, the code looks at the bitmap entry's Mask. If Mask is above 31, it advances cmbCommonLine.SelectedIndex by one and re-fires the selection handler. This relies on the combo's items for each register being adjacent and in order. A cut at 31 no longer matches how masks are laid out, so any mask from 32 to 119 jumps to the second item when it should stay on the first. I am moving the split to 119 rather than reworking the lookup. The pairing scheme already works. Only the boundary is wrong, and the empty first branch can stay as it is.

The same split lives in the DisplayIAS editor, so it has to move there too. The group list also needs trimming from 1000 to 240, because groups take registers 600..719, two per register. A test should pin the boundary: mask 119 stays on the selected item, and mask 120 moves to the next one.